Tests that open the main window each have to reset the program's global state first: gdtbKMF, gDBTable, gblnChk_Cancel and the cached master tables. The reset is copied across several test classes, and each copy differs from the others. Opening the main window in a test should always start it in the state of a freshly started program, so that results do not depend on which tests ran earlier.

Right now OpenMain in TestEnv only creates FrmH1003FT, shows it and pumps messages. It assumes the globals are fresh, and they are not. The form's Shown handler adds gdtbKMF's columns, so a second open onto the same table probably fails or doubles the columns. The screen loads each master table (gdtbTenpo, gdtbTanto and the rest) only while its global is Nothing. A look-up leaves gblnChk_Cancel set. F11 loads into gDBTable. FreeTests and KeysTests each have a private Open wrapper, and PrintTests, ListTests and ExtractTests reset gdtbKMF inline. The copies disagree: KeysTests resets only gdtbKMF, and only PrintTests resets gDBTable.

I'll move the complete reset into OpenMain itself rather than add one more shared wrapper, because the real program opens the window once per run. Every caller then gets that state. I'll delete the wrappers and the inline resets and switch callers to OpenMain. ExtractTests calls OpenMain a second time when the settings file is missing, only to write that file, and each call now resets the globals first, which is fine. The tests should show that opening the window several times in one test run gives the same labels and master look-ups each time.